When a shop offer card is reused for a new offer, it keeps showing the discount banner and text left over from an earlier discounted offer. Offers with no discount should show no banner, so every card matches the offer it is displaying.

The populate method in OfferItemDisplay sets the title, price and icon from the shop data item every time. The discount is different: when Discount is non-empty, it writes the text into m_discountText and activates m_bannnerObject, and nothing else happens. Nothing ever turns the banner off. Cards are probably pooled or repopulated, so a card that once showed a discounted offer keeps the stale banner and its old text when it later shows a full-price offer. The existing comment already admits this.

The fix is to make the discount branch symmetric. When Discount is null or empty, I clear m_discountText and deactivate m_bannnerObject. Everything else in the method stays as it is. I keep the odd m_bannnerObject spelling as it stands, since renaming a serialized field could break its inspector reference. A test should populate a card with a discounted item and then with an undiscounted one, and check that the banner is inactive and the text is empty. It should also check that repopulating with a discounted item turns the banner back on.